The V6 handler that opens the PRODIS data dialog no longer builds: it still passes a skin value to `FrmBaseDialogCtrl`, and the dialog form no longer takes that argument. The handler should compile again, and the dialog should open and behave as it does today.

The handler builds a control and fills it through `SetData` from `ProdisDataProperties`. That data comes from `strutturaClone.ProdisData`, so the dialog shows the data being edited. It then wraps the control in a `FrmBaseDialogCtrl` and shows it modally inside a `using` block. The constructor call passes `SKIN.DOT_TECH` ahead of three booleans. Other callers in the project already use `FrmBaseDialogCtrl` with just the control and three booleans, so the skin argument is what breaks here.

The fix is to drop the skin argument and keep the same three booleans, false, true, false, in the same order. I am not adding a skin-setting step after construction, because the other callers don't do that. The `Applicazione.Gestionali` using was probably only there for `SKIN`, so I remove it. I should still check that nothing else in this file needs that namespace. A manual test should confirm three things: the dialog opens modally, it shows the clone's PRODIS data, and it is disposed when closed.